Work-order code classifies panel ports by panel type using several different enums. Examples are PanelType.CommutationPanel, Panel.PanelTypes.Contact and PanelType.CrossConnectPanel. Some of these cast integer values that may not match the stored PanelType. The cross-connect port check should follow one shared convention so that the CC port is identified reliably.

In this method, each of Port1 and Port2 is checked in turn. If the port is a BasePanelPort but not a SmartPanelPort, the code loads its parent and compares Panel.PanelType with (int)PanelType.CommutationPanel. A match assigns that port to ccPort. Related work-order classes compare Panel.PanelType or SmartPanel.PanelType against other enums: Panel.PanelTypes.Contact, Panel.PanelTypes.Patch, PanelType.CrossConnectPanel and PanelType.PatchPanel. Those classes are moving to ScannerPortType.PP and ScannerPortType.CC. If the underlying integers differ, this method may choose ccPort differently from its siblings.

I'll switch both comparisons to (int)ScannerPortType.CC and keep the rest of the logic as it is. I'm not adding a helper, because the sibling classes keep inline comparisons. I still need to confirm that the stored PanelType values line up with ScannerPortType, and to look for other remaining uses of the old enums. A test should build a non-smart panel port whose PanelType equals ScannerPortType.CC on Port1 and then on Port2, and assert that ccPort is picked in each case. It should also check that a PP-typed port does not become ccPort.